The local helper in FuliMa that builds the gift-code reward message is named `tmp`, which says nothing about what it does. Give it a descriptive name, in keeping with the naming cleanup being done elsewhere, so the redemption code is easier to read and maintain. Behaviour must not change.

In FuliMa's redemption handler, the code looks up the reward row by the index of `ma_input.text` in `col_2s`. A local `System.Action<string,int>` called `tmp` then appends " label value" to `showTxt` for each of the five resources, skipping any value that is not above zero. The name `tmp` hides that purpose, so I'm renaming it `addShowTxt`, after the string it builds. The same cleanup is fixing the `jianlig` → `jiangli` misspelling in FuliItem.

This is a rename only. The lambda body, the call order (金钱, 铁矿, 粮食, 白银, 黄金), the skip-zero rule and the resource increments that follow all stay as they are. Because the variable is local to this method, the five call sites here are the only references to update. I'm keeping it as a lambda rather than turning it into a private method, since it captures `showTxt`. No new test is needed. A quick check that a code with mixed zero and non-zero rewards gives the same message as before is enough.